An imported sales invoice marked as a cash sale, naming a cash or bank ledger, still posts its balance to the customer's ledger. That leaves an open bill the customer appears to owe. A cash sale is paid when it is made, so its balance should go to the named cash or bank ledger. No party bill should remain.

Today, once the item, tax and deduction lines are built, the posting code sums them and gives the remaining balance to the party. It always uses party_gl, with party_id set to invoice.party.id. That is right for a credit sale. For an invoice whose cash_bank_gl is filled in, though, the money has already been received, yet the customer still ends up with an outstanding bill. A POS bill avoids this because its tenders are posted to the cash ledgers. A cash sale needs the same treatment.

I'll decide "paid" only when cash_bank_gl is non-null and holds a valid GUID. An empty or default ledger object should still fall back to the party. When paid, the balancing line goes to cash_bank_gl and party_id is left blank, so no bill is opened. Rate, currency, pos_party_id and the reference fields stay as they are. The sign of the line is not changed.

A test should import a sales row with cctype Cash, cash_bank_gl Cash and a bill amount equal to the line. It should then assert that the Cash ledger is debited the full amount against Sales and that the customer owes no bill.